The test harness for the SIMPL cable box module can only start a session with the default driver directory turned on, and it can only use the stock sample driver file as written. Tests that need to exercise the module with a custom driver, one whose settings differ from the sample in a few keys, have no easy way to do it. We want a session to be startable with the default directory turned off. We also want a test to be able to produce a driver file that is the sample with selected lines overridden or appended, so driver-dependent behaviour can be covered.

Today ModuleSession's constructor takes transport, cloudReporting and uniqueId. It always feeds the value 1 into the USEDEFAULTDIRECTORY parameter, so every session loads the driver from the module's default location. To test driver-specific behaviour, I need to turn that off and point the module at a file I control. The simplest move is a fourth optional constructor argument, useDefaultDirectory, defaulting to 1. Existing callers keep their behaviour, and a test can pass 0 and then supply its own path. How the module picks up a non-default path is probably through a string input. I need to check that in the other files and in whatever test uses this.

Writing whole driver files in every test would duplicate a lot and drift from the sample. So I'll add a static helper that reads SampleCableBox.driver from SimplCableBox.DefaultDirectory. For each override line it finds the sample line whose text before '=' matches after trimming, and replaces it. I skip sample lines starting with "Attribute" or "Custom", because those keys can repeat and a blind replace would hit the wrong one. Those overrides and any key the sample lacks are appended instead. The result goes to a GUID-named file in the temp directory, and the helper returns the path. Comparing the trimmed key is a bit loose: a line with no '=' compares its whole trimmed text. That's fine for a test helper.

This needs System.IO, System.Linq and the CableBox device-types namespace for DefaultDirectory. Tests should check three things. An overridden key actually changes the module's behaviour. An appended Attribute or Custom line shows up without clobbering the sample's own entries. A session built with the default directory off loads the generated file rather than the stock one.